The protected raise helpers for the AccessChanged and VolumesChanged events in the library agent event class take parameters named value0 and value1. These names tell derived-class authors and IntelliSense users nothing. The parameters should use the conventional sender and event-args names so the API reads like standard .NET event code.

At present raise_AccessChanged and raise_VolumesChanged each copy their event into a local handler, check it for null, and invoke it with two opaque parameters, value0 and value1. The behaviour is fine. The problem is only the naming. The first argument is the object raising the event and the second is an OcaLibraryAccessChangedEventArgs or OcaLibraryVolumesChangedEventArgs<TLibVolClass>, so sender and e match the .NET event pattern and the delegate signatures they feed.

I'm renaming the parameters in place rather than adding new overloads or wrappers, because a rename keeps the signatures identical at the type level. Positional callers are unaffected. Only callers that pass named arguments (value0:/value1:) would break. That is probably rare, but a search of derived classes is still worth doing. The local-copy null check stays as it is. Other proxy classes likely use the same value0/value1 pattern and need a look so the naming is consistent. No new test is needed beyond the existing event-raising tests, which should still pass unchanged.